The import options used when bringing architecture packages into a project are too limited. Users cannot choose to keep current translations or import only new ones, rename a model while keeping its identity, require an exact identity match, or take identity from the package. Themes cannot be plainly updated, images cannot be replaced wholesale, and one content option has no normal or no-automatic mode. These choices need to be selectable.

Today each option enum in Jalnora.Architecture.Common.Services offers only a few strategies. The identity-matching enum stops at IdentityOnlyAndAllowSameName, IdentityThenName and OverwriteIdentityByName. The translation enum has Update, Keep and ReplaceAll, ThemeOptions and ImagesOptions only allow Overwrite or IncrementalIntegration, and the default-content enum has just the overwrite, integration and default-content variants. Any finer choice can't be expressed, so callers must pick the nearest existing option.

I append every new member at the end of its enum and do not insert or reorder. Existing values probably get stored or serialized as integers, so their ordinals must not shift. A test should pin that down: the existing members keep their numeric values, and the new names parse from their string form. Adding members doesn't make the importer act on them. Every switch or if-chain over these enums still needs a look. A default branch could silently treat a new value as an old one or throw, and I'll need to wire the actual behaviour there or in a follow-up.